When a split page's attribute sets PrimaryGridWidthOverride to 0 and the user toggles out of full screen, the primary pane gets a zero star width and effectively disappears. On exit from full screen, the width should match what the constructor sets up, with 0 meaning the default of 2.

In ToggleFullScreen, when IsFullScreen is true, the code reads the SplitPageAttribute from ViewModelSecondary's type. If the attribute exists, it applies PrimaryGridWidthOverride directly as a star GridLength. If not, it falls back to 2 stars. The existing comment says openly that, unlike the constructor, an override of 0 is not replaced by 2 here. So a page declaring 0, which means "use the default", ends up with a 0-star primary column after leaving full screen. That column collapses, and the layout no longer matches what the page showed at first.

The smallest fix is to treat an override of 0 the same as a missing attribute. I do that by adding a nonzero check to the condition, so the existing else branch supplies the 2. I considered pulling the width logic into a helper that both paths share. The conditional is tiny, though, so I keep it inline and rewrite the comment to match the constructor's behaviour. I should still check the constructor to confirm its rule is exactly "0 means 2". Negative values pass through as before. A test should cover three cases after toggling full screen off: override 0 gives 2 stars, a nonzero override is kept, and a missing attribute gives 2 stars.